Searching an area that holds no items is untested. A player should see that area's clue once, as a choice between the clue option and "do nothing". Searching the same spot again should open nothing at all, and the clue should stay recorded for that field. This one-time clue flow needs coverage so a regression that re-shows the clue, or shows an item popup, gets caught.

The search tests only cover picking up an item lying in the area and seeing it in the inventory. Nothing checks what happens when the area is empty, which is when the clue dialog should take over. I'll add a test next to the existing one in J38_SearchTests and reuse its setup: Play.IntoMatch and the local MatchPlayer. Setting match.Stocked to true leaves the areas with no items, so the search has nothing to hand out and should fall through to the clue. The first press on Basic/SearchCollider must open Ingame_Choices. I'll compare its two option labels through LocalizationDB.Dynamic, so the check does not depend on the current language, and assert that no third option is shown. Pressing "do nothing" must close the panel.

The second half is the real point. A second search of the same field must open neither Ingame_Choices nor Ingame_ItemPopup. After that, me.Clues must contain me.FieldType. That shows the clue was recorded even though the player declined, and that it is not offered again. I wait a fixed time instead of polling because I'm asserting that nothing appears. The first Play.Until gets a generous timeout so a slow panel animation doesn't cause a flaky failure. If the test fails, the search handling probably needs a look to find where the clue is recorded and where the repeat search is suppressed.